The analysis view cannot yet be hosted as one of the client's viewers alongside the others. Today it shows every error in its own pop-up, with no way for a host to take over or silence it. It tells nobody when it is busy. Save As just triggers a plain save. The map tab is never redrawn when new results arrive. The view needs to report errors and busy state to its host, offer a real Save As that falls back to a plain save, and keep the map current with the results.

Right now the constructor wires menuSaveAs to raise OnSaveReport, exactly like menuSave. RaiseErrorEvent always calls TalteVo.NotifyBox after setting the status text. The busy setter only updates tbStatus and the cursor. The results drawing path redraws the chart but leaves the map alone. A host that wants to embed this control as an IViewer has no hooks: errors always pop up, busy state stays inside the control, and Save As cannot be told apart from Save.

I'm putting the viewer plumbing in its own partial class, and the constructor calls a single InitViewer at the end. That partial sets the defaults NeedsReportDefinition and ShowMessages to true, wires Save As, and sets up the map. I'm moving the Save As wiring there rather than keeping a second handler in the constructor, because otherwise one click would raise OnSaveReport twice. The fallback stays: with no OnSaveAsReport listener, Save As still raises OnSaveReport. In RaiseErrorEvent the host's OnError wins if anyone subscribes. Otherwise NotifyBox runs only when ShowMessages is set, so the old behaviour holds by default. The busy setter also calls RaiseBusy so the host hears about busy and idle. RaiseBusy probably lives in the new partial and needs a look.

For the map, I only call DrawMap when tabMap is the selected tab. The tab's SelectionChanged handler covers the case where the tab is opened later. Tests should check that, with no listener, Save As raises OnSaveReport exactly once. They should check that an error with an OnError subscriber shows no NotifyBox, and that nothing pops up when ShowMessages is false. Finally, new results should redraw the map only while its tab is active.